Two things in the HVAC formatting and catalogue helpers need fixing. First, the value formatters (airflow, area, velocity, pressure, sound level, length) make every caller say whether units should be shown, even though nearly every caller wants them. They should show units unless told otherwise. Second, the damper types have been renamed elsewhere to match the current product range. The code that builds catalogue codes must follow those names. Each damper must still produce exactly the same catalogue code as before, or existing references and orders will stop matching.

Right now ToM3pH, ToM2, ToMpS, ToPascals, ToDbA and both ToLengthInM overloads (for double and double?) all take a required includeUnits flag. When it is false they format the bare number: "0" for flow, velocity and pressure, "0.000" for area, "0.00" for length. Otherwise they add the unit. ToLengthInM already defaults its second option, allowNegatives, to true. So it is odd that the first flag has no default. Callers that want the common case still have to pass true every time.

I'll give includeUnits a default of true rather than add parameterless overloads next to each method. Overloads would double the number of extension methods with the same name. Defaults match what ToLengthInM already does. Parameter order stays the same, so an existing call like ToLengthInM(false) still binds false to includeUnits, and any call that passes the flag explicitly behaves as before. Callers that leave it out now get units. That is the intended new behaviour, and it only affects code written against the new signature.

The damper part comes from the DamperType enum being renamed in another file. This switch matches on the old member names (RegularRound, ManualMultileafRound, Weather, Transfer and so on), so it no longer builds against the renamed enum. It has to be updated. What must not change are the strings returned: "R", "RM/R", "RN", "RI", "CR", "CC", "RD", "WR", "CT". None still returns an empty string. The default branch still throws for any member without a case, and I'm keeping that, because it is what catches a new type that has no code yet.

The risky edge case is pairing. The new names don't obviously match their codes. Nozzle gets "CT" and SlidingExhaust gets "RN", for example. So I have to take each pairing from how the enum was actually renamed, member by member. I must not guess from the names. I'll match on declaration position and underlying value. The enum was probably renamed in place with its numeric values kept, but I still need to check that. I also need to check whether any saved project data or config stores these values by name, because renamed members would break loading that data. Other switches or lookups on DamperType across the project probably need the same update too.

Tests should cover every DamperType member and assert its exact code string. They should also check that None gives an empty string and that an undefined value throws. For the formatters, one test per method should check that leaving out the flag gives the same string as passing true, and that passing false gives the bare rounded number. ToLengthInM needs its allowNegatives handling checked on both the double and double? overloads.